The exported statistics sheet's period heading in row 2 always says January to December of the statistics year. The queries behind it stop at the chosen month, so a mid-year export is mislabeled as a full-year report. The heading should show January through the month actually covered.

Right now the export writes startyear followed by a fixed "年1月－12月" into cell [2,1]. The comment above it even admits that the queries stop at the chosen month. So anyone reading a report run for, say, month 5 sees a full-year label over five months of data. The fix is to build the label from startmonth, the same value the queries stop at, so the heading and the data cannot drift apart. I'm not adding a separate label parameter for that reason. I'll also reword the stale comment.

The other report exporters have the same hard-coded label, built from their own year variables. They need the same treatment so every sheet labels its period the same way. A single-digit month prints without padding, which matches how "1月" is already written. A test should check that row 2 reads year, 1月, the chosen month, then 月 for a mid-year month, and still reads 12月 when December is chosen.